The A26 flash test only proves the screen shakes. It never checks that the white-out appears, and it makes the local player the offender. It should cover a nearby witness: the blast should visibly whiten their screen and shake it, without killing them.

Right now Flash_TheBlastWhitesOutTheScreenAndShakesIt wraps its strike and waits in scene.LocalOffender(). Inside that block it calls scene.Fresh() a second time, drives StrikeUntil to Furious, and waits for Attacking and then Recovering. Afterwards it asserts only that Hud.shakeCount went up. The name says the screen whites out, but nothing looks at the white overlay. The test also ignores StrikeUntil's return value. So a blast that shakes the camera but never shows the flash would still pass. And because the player is the offender, the test says nothing about how the blast reaches someone who is merely nearby.

I'll drop the LocalOffender block and the extra Fresh, and assert that StrikeUntil actually reaches Furious. Then I'll run the scene for up to 10 seconds until some enabled UI Image named "White" has alpha above 0.05, rather than waiting on the Attacking and Recovering states. That ties the test to what the player sees, not to the state machine. Next I'll assert scene.Victim.isPlayerDead is false, so the flash isn't passing only because the witness died. Finally I keep the shake-count check. This needs System.Linq for Any, which the file probably already imports. The new name states the witness case.